When a data file is converted and its municipal tax figures are filled in, the church fee is applied or dropped based on the membership flag of the currently open file rather than the file being converted. The result should reflect the converted file's own Svenska kyrkan membership, so each converted file gets correct tax figures.

Right now the conversion block splits the total rate from KommunSkatt into a municipal part (rate minus church and burial fees), the church fee and the burial fee. It writes all of these into tmpAppData, but it decides whether ForsamlingsSkatt gets chA or 0 by reading MedlemISvenskaKyrkan from Instance.AppData. The comment even says this is on purpose. That holds only if the open application data and the file being converted always agree on membership. When they differ, the converted file gets a church tax it shouldn't have, or loses one it should have. The municipal part subtracts chA either way, so that part is unaffected.

The fix reads the flag from tmpAppData, the same object that gets every other result, and I update the comment to match. I probably need to confirm that MedlemISvenskaKyrkan is already loaded on tmpAppData before this point. A test should convert a member file while a non-member file is open, and the reverse, and check ForsamlingsSkatt in each case.